The second CV-characteristic profile class no longer builds against the shared condition-model definitions. The profile-type, suffix-mode, CC/percent and action-mode enum members, the default-value constructor and the model-ID setter have all changed, and the sibling profile classes have already moved to the new forms. This class has also never handled chain (link) results. A linked maximum- or minimum-voltage result is not applied to it, although the first CV-characteristic profile applies one. The class should compile, keep its current behaviour, and take chained voltage results exactly as the first CV-characteristic profile does.

Today this class refers to the shared definitions by names that the rest of the project is dropping. It tags itself and its twelve cutoff-pattern records with `enumProfileType.eCVChara`. It builds OnTime and OffTime with `EngineeringSuffixMode.kNone` and a double default. It returns `enumCCCPPERCENT.Percent` or `Volt` from `GetCVCMode`. It builds its settings-list label entries with `enumValueKind.ksString`. It serializes step currents through `ActionMode.msCAN`. It passes the `ModelID` enum straight to `setModelID`. The DB read and write paths also qualify the field-name constants as `ConditionModelAbs.sProfileID`, `sPatternID` and `sTableEnable`.

The sibling classes show the new vocabulary. The other CV-characteristic profile and the ChgCC and Pattern profiles use `PROFILE_CV_CHARACT`, `PROFILE_CHG_CC` and `PROFILE_PATTERN`, and they refer to `sProfileID` and `sTableEnable` unqualified. I move this class to the same names rather than add aliases or a compatibility layer, because a second spelling would drift again. The work is mainly a mapping, so I check each pair for meaning before I swap it. `eCVChara` maps to `PROFILE_CV_CHARACT`, the value the other CV-characteristic class already writes. `Percent` maps to `CC_PERCENT` and `Volt` maps to `CC`, and `GetCVCMode` still returns the percent mode exactly when `EnableCapaRatio` is set. `kNone` maps to `ESM_NORMAL`. I still need to confirm that `ESM_NORMAL` means "no engineering suffix", so the displayed "s" values don't change. `msCAN` maps to `ActionMode.DIRECT` in the packet builder, and the serialized step currents must stay byte-identical.

Two constructor changes need more care. The OnTime and OffTime defaults become the string "0", which probably selects a different `DefaultValue` overload. I still have to check that the min 0, max 9999.9, step 0.1 and "0.0" format arguments land where they did before. The label entries (CONDITION, SeqNo_ProfNo, the profile type, SETLIST_SETTING, OP_CONDITION, the OPPAT_CUTCOND entries and the unbalance placeholder) now pass the literal 0 as their kind. I need to confirm that 0 is the string kind in the current constructor, or they will render wrongly. `setModelID` takes an int, so I cast `ID`.

The new behaviour is chain-result handling. The first CV-characteristic profile routes a maximum-voltage link input to Values[0] and a minimum-voltage input to Values[1]. Here I override `SetChainResult(Link val)` to do the same. It returns early when either `val` or the profile's own `Link` is null. It switches on `Link.InValue`, calls the indexed overload with `val.Value` and `false` for `INP_MAX_VOLT` and `INP_MIN_VOLT`, and ignores every other input kind. I keep the mapping in this class rather than moving it into a shared base. The other profile types map link inputs to different value slots, and a comment pointing to the first CV class is enough to keep the two in step.

The edge cases are a null incoming link, a profile with no link configured, and link inputs other than the two voltages. All three must leave Values untouched and must not throw. The DB paths keep their swallow-everything try/catch, so a name mismatch there would fail silently. That is another reason to check that the unqualified constants resolve to the same column names.

A test should pin down the following. A max-voltage chain result updates only Values[0], and a min-voltage result updates only Values[1]. Null and unrelated inputs are no-ops. A record written by `SetRecord` carries `PROFILE_CV_CHARACT` for every cutoff pattern. `GetCVCMode` returns `CC_PERCENT` or `CC` according to `EnableCapaRatio`. OnTime and OffTime start at zero with the "s" suffix. The step-data packet bytes match what the class produced before for the same inputs.